The byte-array helpers accept indexes they should refuse. A byte index equal to the array length, or one past it, passes the range check for single-bit reads and writes. The integer and hex-string range calls let a close index fall past the end of the array, and the integer calls also accept a span of five bytes even though an Int32 holds four. Any such call should fail up front with an OverflowException, and a rejected write should leave the array unchanged.

Every guard in ByteArrayUtil compares an index to the length with the test "Length + 1 < index". That means an index is only refused once it is greater than Length + 1, so Length and Length + 1 both get through. The only valid indexes run from 0 to Length - 1, so the test should be "Length - 1 < index". GetBitByByteArray, SetBitToByteArray, GetIntByByteArray, SetIntToByteArray and GetHexStrByByteArray all use this same test and need the same fix. The integer range check has a second fault. The range is inclusive, so "iCloseNum - iStartNum > sizeof(Int32)" still allows a difference of 4, which is five bytes. That check has to become ">=".

Right now an out-of-range index probably shows up later as an array access failure rather than the documented OverflowException. A set call might even write some of its bytes before it fails. I want every check done before any byte is touched, so callers get a single, predictable exception. I am keeping the existing structure of each guard and correcting only the comparison, instead of adding a separate check for each helper.

The tests should cover the exact boundaries. For the two-byte array already used in the bit tests, byte index 2 must now throw for both get and set. For a six-byte array, (0, 4) must throw for get and set because it spans five bytes. (4, 6) must throw for the integer get, the integer set and the hex helper because the close index is past the end. After these calls the array must still hold its original contents, which shows a rejected set writes nothing. The existing cases, such as a difference of five and a start after the close, should keep throwing as they do now.